The scale-with-pointers control that moves its six arrows vertically (HorizontalDiagrammskalaMitZeigern) positions them with a transform type that the UI framework we now build against does not provide, so the view layer no longer compiles. The same goes for the horizontal-moving variant. We need both controls to build again and to place each arrow exactly where it was placed before: shifted by the control's actual size times the arrow's relative position in percent. Without this the visualisation cannot be built or tested at all.

Each of the six callbacks, Pfeil1RelativePositionPropertyChanged through Pfeil6RelativePositionPropertyChanged, casts the sender to HorizontalDiagrammskalaMitZeigern, creates a new CompositeTransform, sets its TranslateY to ActualHeight times the matching PfeilNRelativePosition divided by 100, and assigns it as RenderTransform of the corresponding arrow. Only the vertical translation is ever set; rotation, scale, skew and the X offset stay at their defaults, so the CompositeTransform is doing nothing a plain translation could not do.

The trouble is the type itself. CompositeTransform belongs to the Silverlight and WinRT style XAML stacks; the framework we target now probably lacks it, which is why these lines stop compiling. The related changes point the same way: the sibling control DiagrammskalaMitZeigern has the identical pattern on the X axis, and a ViewModel loop over LayoutRoot.Children needs an explicit UIElement element type, which suggests the children collection there only enumerates as object.

I could rebuild the old behaviour with a TransformGroup, or with a MatrixTransform carrying only an offset, or stop using render transforms and move the arrows with margins or attached layout properties. All of those either add structure nobody uses or change how the arrows take part in layout. TranslateTransform exists in every XAML flavour, has Y as the direct counterpart of TranslateY, and keeps the arrow as a pure render offset that does not trigger re-layout. So the smallest faithful change is to swap the type and the property name in each callback and leave the arithmetic alone.

The edge cases remain what they are today. If the property changes before the control has been laid out, ActualHeight is 0 and the arrow sits at offset 0, exactly as now; the computation is unchanged, so fractional percentages, values outside 0 to 100 and negative values map to the same pixel offsets as before. A new transform object is still created on every change rather than mutated in place, which keeps the behaviour identical, though reusing one instance would be a possible later tidy-up, not part of this.

Beyond this file, DiagrammskalaMitZeigern needs the same swap with X in place of TranslateX for all six arrows, and I should search the whole solution for any other CompositeTransform usage, including XAML resources and storyboards that might target CompositeTransform.TranslateX or TranslateY by property path; those would fail at runtime rather than at compile time, so they still need a look. Other compile fixes seem to travel with this, such as the typed foreach over LayoutRoot.Children and the RenveniaIdentifier constructor call that now passes a numeric block and an extra argument, but those belong to their own files.

A test should pin the positioning contract: give the control a known height, set a PfeilNRelativePosition, and assert that the arrow's RenderTransform is a TranslateTransform whose Y equals height times position over 100 and whose X is 0; the mirror test for the other control checks X against the width. Since these are dependency objects, such a test probably has to run on an STA thread. It should cover at least one arrow per control and a value of 0, so the formula and not just the type is locked down.